The sequence's remaining-time and TotalDuration calculations are littered with explicit float casts around TimeBeforeStart and each task's ExposureDuration. The timing values should share one consistent numeric type so these sums read plainly, with no conversion noise that hides what the arithmetic really does.

Both properties build a time in seconds. The remaining-time one starts from TimeBeforeStart only when TotalNrFramesDone is zero, then adds ExposureDuration / 1000 times the runs left for each task. TotalDuration starts from TimeBeforeStart and adds ExposureDuration / 1000 times Repeats for non-bias tasks. Every term is wrapped in a (float) cast, which suggests the source values are probably not float today. The cast also sits outside the whole expression, so the division happens in the source type. If that type is integral, sub-second exposures are probably truncated there.

Other files are to move these timing values to float, so the casts can go and the expressions can stay as they are. Removing them only compiles if TimeBeforeStart and ExposureDuration really are float, or an integral type, after that work. I still need to check the declarations and any other callers before trusting the build. A test should cover a fractional-second exposure and the bias exclusion in TotalDuration. It should also cover the start delay dropping out once the first frame is done.